Disconnecting a serial endpoint while data is arriving can crash the receive handler. It reads through the port after the port has been closed or cleared. Disconnect should be clean under traffic, with late receive events simply ignored.

In PostDisconnect I take the ErrorReceived handler off, then close _serialPort and set it to null, with no synchronisation. _serialPort_DataReceived runs on another thread under _onDataReceivedLock and reads _serialPort.BytesToRead straight away. A DataReceived event that is already queued, or one running while disconnect happens, can therefore hit a closed port or a null field. That probably throws InvalidOperationException or NullReferenceException. Unhooking the handler alone can't fix this, because an event already dispatched still runs.

My fix is to close the port and null the field inside the same _onDataReceivedLock, and to have the handler bail out when _serialPort is null or not IsOpen. The lock stops the two from interleaving. The guard covers events that get in after teardown. Checking only for null would miss a port that closed another way. A test should fire DataReceived after disconnect and during a concurrent disconnect and check that nothing throws and nothing is dispatched.